The report controls in the WinForms app are cluttered with compiler-warning noise and redundant code. Some locals are assigned and never read, such as a captured workbook part, a current-cell column index, an unused new grid row, and the return value of a non-query call. Other places call ToString on values that are already strings, such as exception messages and column header texts. This noise hides real warnings and makes the export and grid-handling code harder to read. We want these report controls tidied so they build without these warnings and behave exactly as before.

In the vehicle report control, the Excel export and grid handlers carry leftovers. The catch block around the export calls ToString on ex.Message, which is already a string. Both header loops, the one that writes the header row and the one that fills data cells, do the same to HeaderText. Other locals are assigned and never read. The data-filling method stores myWorkbook.WorkbookPart in workbookPart but then reaches through myWorkbook.WorkbookPart again to find "Sheet1". The status update stores the ExecuteNonQuery result in id. GetSelectedIds builds a new DataGridViewRow it never uses. The row-open handler reads CurrentCell.ColumnIndex into iColumnIndex, and only the row index matters.

None of this is a bug. It produces unused-variable and redundant-call warnings and suggests a meaning the code lacks. An id from ExecuteNonQuery reads like a new record id, but it is only the affected-row count, and nothing checks it. The fix is to delete the dead locals and the redundant conversions, not to wire them in. I could make the sheet lookup use workbookPart, but that is a second style change for no gain. Checking the ExecuteNonQuery count would add behaviour nobody asked for. I keep the ExecuteNonQuery call as a bare statement so the update still runs.

Edge cases need some thought. Dropping ToString on HeaderText could change behaviour only if HeaderText could be null. On a null, the old code would have thrown and the new code would pass null to Contains. Designer columns probably always have header text, so in practice this is equivalent, but it is worth a quick look. Removing the unused DataGridViewRow and CurrentCell.ColumnIndex reads has no side effects worth keeping. CurrentCell is already checked for null before, and RowIndex is still read from it. The cell Value.ToString calls on grid data stay. Those values are objects, not strings, and a null Value there would throw both before and after.

The same pattern repeats across sibling report controls: release, antiques item, and movement reports. I apply the same cleanup there for consistency. That covers the message and header conversions, the unused workbook part, the unused grid row, and the unused row and column index locals. In the release report, the sheet filter also casts s.Name to string, which is redundant beside the other controls' plain comparison, so I drop it. There may be more controls with the same copy-pasted code, and I should sweep them too.

No new logic exists, so tests should pin down unchanged behaviour. Exporting ticked rows should give the same header row and cell values in "Sheet1". The error path should still show the exception message. The status update should still reach the database. Opening the edit form from the selected row should pass the same FIR and Mud numbers. A clean build with the warnings gone is the main signal.